When another site links to one of our images and anti-leech protection is on with a protect image configured, visitors should see that protect image in place of the requested file. Today the protect image itself is refused too, because the foreign referer still applies to it, so the configured replacement never shows up.

Today ProcessRequest in ProtectHandler applies its protection whenever UrlReferrer is set and its host differs from the request host. MetaHttpModule rewrites a refused request to GeneralConfig.ProtectImage. The referer on that request is still foreign, though, so when the handler sees the rewritten path it refuses it like any other file. I would rather not special-case this in the module. The simplest fix is in the handler: it should also require that AppRelativeCurrentExecutionFilePath is not the protect image, compared case-insensitively. Both values use the "~/" app-relative form, so they line up. When ProtectImage is empty, an app-relative path never equals it, so nothing changes for unconfigured sites.

The test fakes a request for an image with a foreign referer and sets ProtectImage to an existing gif. It raises BeginRequest on the module, runs the handler and asserts the response type is image/gif. ProtectImage is static and other tests read it, so the test resets it in a finally block. I also need a collection definition with parallelization disabled, and these tests probably have to join it.